Shoper option values can carry a fractional price change, such as 2.5. Today the option-values list cannot hold such an amount, so reading a page that contains one does not come through intact. Fractional price changes should be read exactly as Shoper sends them.

The OptionValues model stores both change_price_type and change_price_value as int?, and its comment says outright that fractional amounts cannot be held. Shoper can send a value like 2.5 for change_price_value. With an int target, Json.NET probably either throws or loses the fraction, so the whole option-values page fails or the price is wrong. The type is a code, so it stays an int. Only the amount should become decimal?. I prefer decimal over double because this is money and should keep exactly what was sent. The NullValueHandling.Ignore attribute stays, so an unset value is still left out of the output. Anything that reads change_price_value as an int still needs a look, since it will now get a decimal and may need a cast or have to carry the fraction through. The summary comment needs rewording too. A test should pass a page with change_price_value 2.5 through DeserializeResponse into OptionValues.List, reached by reflection as the status test is, and check that the page and its translation come through.